Several handlers in the serial-config editor form declare a local, fill it with a throwaway value (a fresh ArrayOfSerialConfig, null, or nothing), and then overwrite it on the next line. This happens in the link-add path, the file-switch path, the file-open path, the link-label parsing and the column-header click handler. It makes the code harder to read and suggests the first value matters when it does not. Please tidy these spots so each local gets its real value where it is declared. Behaviour must stay exactly the same.

Across the form I keep running into the same pattern. A local is declared and set up front, then replaced on the next statement before it is ever read. In the link-add block, currentConfig and linkConfig are both built as new ArrayOfSerialConfig() and later replaced by openFiles[currentDisplayedFile] and LoadConfig(fileName). The file-switch code builds a fresh config and replaces it with openFiles[fileName]. The file-open code does the same before LoadConfig. The link-label code declares tempStr and assigns the Split result separately. The header-click handler sets ColHeadText to null and then to the column's HeaderText. In each case the first value is never read.

The fix is to merge each declaration with the assignment that really counts. I considered leaving the declarations where they are and only dropping the initialisers. That is still two statements per local for no gain, and it splits the type from the value. Merging them is the smaller and clearer form. For the link-add case the order needs care. The snapshot has to run first: openFiles[currentDisplayedFile] is assigned from GetArrayOfSerialConfigFromGrid(isEmbed) after saveFlag is captured. So currentConfig is declared at the point where it reads that entry, not above it. linkConfig gets declared where LoadConfig is called, and it is only used afterwards.

I need to confirm that dropping the throwaway objects changes nothing observable. Constructing ArrayOfSerialConfig could have side effects in its constructor. I should glance at it. It is probably a plain data holder, but if it registered itself somewhere, removing the calls would matter. The null checks that follow stay valid. currentConfig from LoadConfig is still tested against null, and ColHeadText is still tested against null, even though HeaderText returns an empty string rather than null. The early-return guards, such as ContainsKey and the column-index bounds check, sit before the merged lines, so they are untouched.

Scope also matters. None of these locals appears to be used outside the block it is declared in. Moving each declaration down to its first real assignment should therefore not break any earlier reference, and the compiler will flag it if I am wrong. Nothing in other files needs to change.

For testing, this is a pure refactor, so existing manual flows are the check. Adding a link, both embed and new, should keep the SaveFlag carried over and the validation prompt intact. Switching files should update the labels. Opening a linked file should still take the LinkFilePresent branch. Clicking a column header should behave as before. If there are automated tests around LoadConfig or the merge, they should pass unchanged.